The form for transfer systems starts with a long block of using directives that it does not need. They pull in unit, unit category, unit feature, location, data type and adjustment namespaces, and several appear twice, some with aliases. This is noise that hides what the form really depends on and can cause name clashes. Only the namespaces the form actually uses should be imported.

TransferSystemForm sits in MainApp.Controller.Backend.TransferSystem and imports many namespaces. Among them are BC.Location, BC.Product.Unit, BC.Product.UnitCategory, BC.UnitData.UnitFeature, their Event and Command sub-namespaces, BC.DataTypes and BC.Product.Adjustment. It also declares aliases such as unitTr, catTr, unitEvent, catEvent, unitFeatureEvent, locationEvent, locationTr and Product. Several of these repeat, for example BC.Location, BC.Product.UnitCategory and BC.Product.Unit.Command. The list was probably copied from another backend form. The form deals with the transfer system aggregate, which is a name plus add and change commands and events, so these product and location imports look unrelated to it. I plan to keep the ACL.MUI.Form, ACL.NUI, ACL.UI.React, BC, BC.TransferSystem, ACL.ES and System imports.

The main risk is that the form body quietly uses something from a namespace I drop, or one of the aliases. ACL.MUI, ACL.TemplateEngine and ACL.Sys are the most likely, so I still need to read the rest of the file for them. The simplest check is to build: it fails if anything needed is gone. No behaviour should change, so a test only needs to confirm that the form still compiles and still lists, adds and changes transfer systems as before.